The cancellation test in TorteVo.Tests is timing-dependent. The callback that requests cancellation only sleeps on the first file. Later files return at once, so the read can finish before the cancellation is seen. The test should reliably see the cancel between files, without flakiness.

Right now the callback passed to this.Read returns immediately once cancelled is set. Only the first invocation sets the flag, starts a new Thread running model.BeginCancelRead, and sleeps 2000 ms. Every later file goes through with no delay. The read checks for cancellation between files, so it can race through the remaining files before the outside thread's cancel takes effect. The test then gets a completed read when it expects a cancelled one.

I'll keep the one-time cancel from a non-pool thread, since that mirrors the form's Cancel button. I'll move the sleep out of the guard so every file sleeps, and drop it to 1000 ms. That gives the pool time on each file, and the cancel lands between files no matter which file it overlaps. The total cost stays bounded because the read should stop soon after. The test should still check succeeded and messages as before.